The scene test base class has no quick way to build a playable character. Gameplay tests for drops, balloons, magnets and walls each need a character with its physics, movement, particle effects, texts and joysticks wired up, either owned locally or remote. I want a single shared way to set that up, so match tests stay short and consistent.

The base test class already has Make, Child and FillSettings for building components. A character needs much more than that. It needs a PhotonView with isMine and viewID set, a Collider, a Rigidbody kept in TempRigidbody, a PlayerMove, three particle effects, two joysticks, and DOTweenAnimation components on KillHitText and ItemText. The new match tests use it for the local "Rider" and also for a remote "Other" that a balloon scores for, so ownership and view ID have to be parameters. Ownership defaults to true.

I put the body on layer 10 with the "Player" tag. CharacterEntity.Start is about to move the local owner to layer 9, so after a step a local character sits on 9 and a remote one stays on 10. That gives tests both cases from one builder. FillSettings has to run before I add the tween components, because it is probably what fills in the text fields. The tests should pin down that a local pickup plays GetItemEffect and updates ItemText. They should also check that a remote character scores without GetItemForMatch changing or local effects playing.